The system settings have no place for the QLink rewinder station's own settings: roll map colours, roll management switches, the defect image window and the signal offsets. Code working from the system settings needs to reach them there, loaded and saved along with the other settings.

The system settings class today carries things like CurrentLanguage and WasteConfiguration as ordinary serialized properties. The rewinder settings are different. QLinkRewinderConfiguration is its own settings object, stored for the system through the settings service with its own name and type. If I add it as a plain property, it gets written into the system settings XML a second time. Each system settings instance would also hold its own copy, out of step with the one the service loads. So I mark the property XmlIgnore and keep it read-only.

Behind the property is one static instance that every system settings object shares. It is created on first access and added to ServiceExtensions.Settings at that point. If no settings service is registered yet, the null-conditional means it is not registered at all, and a later access does not retry. That case probably needs a look, so the settings do not quietly go unsaved. It is also worth checking whether the service's load puts values into this same instance or replaces it. A test should pin down that two system settings objects return the same instance, that it is registered once, and that its values do not appear in the serialized system settings.